When this angle set allows whole numbers from 0 to 6 or 7.5, typing 7 in the angle box is still accepted. It should show the wrong-angle warning instead. Separately, the box-type logic can index the speaker before the first one when it handles the first position. That case should be handled cleanly instead of failing.

In case 4 the code stores 7.5 as 8 and sets maxAng to 8, so a range check against maxAng lets 7 through. The branch in the tbSAg handling first maps the 7.5 entry to 8, then rejects only values greater than 7.5. A typed 7 is not above 7.5, so it slips past both checks, and the comment claiming otherwise is wrong. Once 7.5 has been taken, anything above 6 is invalid in this set. So I tighten that comparison to greater than 6 and fix the comment to point at this check. Raising or lowering maxAng would not help, because 8 is needed as the stored code for 7.5. A test should accept 6 and 7.5 and reject 7.

In the box-type code, the A12 branch reads ArrayMdl.Speakers[n - 1] with no lower bound, which goes out of range when n is 0. I add an n > 0 guard so the first position falls through to the later branches. Whatever those later branches do at n = 0 still needs a look, and a test should set a type at index 0 without throwing.